The asset loader hands callers a null asset whenever a download, file or decode fails. That happens for a missing cache file, an unsupported file type, or image bytes that won't decode. Every consumer then has to null-check, and any that forget will crash. Failed loads should only be logged and never delivered, so callbacks only ever see a real, named asset.

Right now LoadAssetFromUrl wraps the caller's callback in a `named` lambda. That lambda checks for null before setting Name, because the lower layers deliver null on failure. LoadAssetFromFile calls callback(null) after warning about a missing file and after warning about an unsupported type. ImageAsset.Load does the same after "could not decode image". So null is part of the callback contract, and the comments say so. I want the contract to be "delivered means valid". I'll drop those callback(null) calls, keep the warnings and early returns, and let `named` set Name unconditionally, since it can no longer receive null. The comments on LoadAssetFromUrl, LoadAssetFromFile and ImageAsset.Load need rewording to say failures are only logged.

The catch is that on failure the callback now never fires. Any caller that counts completions or waits on every asset would hang instead of seeing null. That needs a look across the callers before I rely on it. The other asset types' Load methods and the download-failure path probably have the same callback(null) pattern and must change too, otherwise `named` would throw. Tests should check three cases. A missing path, an unknown extension and undecodable image bytes should each log and never invoke the callback. A good file should arrive with its Name set.